Under Mono, tests that create a task's page can break because Windows Forms marshals calls to whichever thread made the first control in the process. When a test makes that page first, later UI calls post to the wrong thread. The tests should behave as they do on .NET.

Right now the TestEnvironment constructor only clears the synchronization context, because the resolver starts an async operation it never completes and xunit's context would otherwise wait for it at the end of the test. Nothing decides which thread makes the first Windows Forms control. Under Mono that first control fixes the thread Windows Forms posts to. If a test builds a task's page on the test thread before User's UI thread has made anything, invokes end up on the test thread rather than on User's UI thread.

I'll force User's static constructor to run early with RuntimeHelpers.RunClassConstructor. Presumably that static constructor starts the UI thread and creates a control there. I still need to confirm that in User, and other files may need to change to match. This is cheaper than referencing some dummy member. A test should create a page and check that an invoke runs on User's UI thread.